The integration batter record screen compares the sort type against UnitEnum.PlayerRecord.Null. Other screens and enums use None as the "nothing chosen yet" value, so this comparison is out of line with them and likely won't build. The default sort on each page should still apply: batting average on the first page, RBI on the second, highest first.

On both pages of IntegrationRecordBatterStepUI, the code checks whether sortType equals UnitEnum.PlayerRecord.Null. If it does, the first page sets sortType to B_AVG and the second to B_RBI, and both set sortLesser to false. The season batter screen compares against PlayerRecord.NONE, and it is being moved to None as well. StateType is also moving from Null to None, and new enums like PlayerListGroupUI.Type and Staff.MoveActionType use None = 0. So the unset member of PlayerRecord is probably settling on None. That makes Null here a stale spelling, not something with its own meaning.

I am not adding a Null alias to the enum, because that would keep two names for one value. Instead I rename the reference in both default-sort branches, and the behaviour stays the same. I still need to search the project for any other use of PlayerRecord.Null or NONE. A test should check that a fresh first page sorts by B_AVG descending and a fresh second page by B_RBI descending, and that a sort the user already picked is kept.